When a level-up becomes pending, only the "level up" text reacts: it pops out and then bobs. The star next to the bar gives no cue, even though it is the thing the player has to tap. The star should visibly grow with a springy feel when the level-up becomes pending, alongside the text. The text should also always pop out from its resting place, even if it was moving when the level-up appeared.

Today, when pendingLevelUp is set and there is no levelUpSequence yet, UpdateXp plays the "level_up" sound if justLeveledUp and calls ShowLevelUpText. It then builds a sequence that only waits 1.1 seconds with AppendInterval before calling LoopLevelUpText. That idle second is a good slot for the star's growth. I'll replace the interval with a HOTween.To on star's localScale to Vector3.one over the same 1.1 seconds, eased with EaseOutElastic. The bobbing still starts at the same moment, and I don't need a separate timer. This only works if the star rests below full scale when no level-up is pending. The claim or reset path probably has to shrink it back, and I need to check that in the code elsewhere.

For the text, an earlier bob tween may still be running on levelUpText, or it may have left the text partway through its travel. So before ShowLevelUpText I'll kill any tweens on levelUpText and put its localPosition back to levelupTextOriginalPosition. A test should check that the star ends at scale one after the sequence, that the text starts at its original position, and that the loop callback still fires after the grow.